The JSON Read of FishingResFishReward is cluttered with explicit casts like (int), (long), (string) and (bool) on values whose accessors already give those types. This is noise in generated-style protocol code and makes real conversions hard to spot. The cleanup should drop the redundant casts and keep the field values exactly as they are today.

Today Read in FishingResFishReward assigns each field from a JSONObject accessor wrapped in a cast to the field's own type: .i into (int), .l into (long), .str into (string), .b into (bool). This holds only if .i already returns int, .l long, .str string and .b bool. That is probably true, since the same pattern is being stripped from sibling protocol classes such as FishingResMissionFishReward and FishingResSkillPracticeReward. Where that holds, each cast is an identity conversion and does nothing at runtime. I still need to confirm the accessor types in JSONObject. If .i were a wider type, removing the (int) cast would not compile, so the compiler would catch any mismatch.

I keep the choice of accessor as it is. In particular the UIDs m15 and m16 stay on .l, so 64-bit values are not truncated. The m30 array handling below also stays as it is. A round-trip test that feeds a JSON object with known values, including a UID above the int range, and checks every field would show the behaviour is unchanged.